Subscribing to the completed events on DataDirectServiceClient, such as getCurvesModifiedCompleted or getCurveStatusCompleted, does not deliver results today. The asynchronous completion handlers check and invoke members with unclear names like jv, jw, kb and kc rather than the public events callers subscribe to. Callers using the event-based async pattern get no result, no error and no cancellation notice. Each completed event should fire when its call finishes, carrying the typed result, error, cancellation flag and user state. The client's partial parts must also still compile together as one class.

Right now this part of DataDirectServiceClient declares the public completed events at the end of the class: retrieveUnitConversionCompleted, getAllCurvesCompleted, getCurvesModifiedCompleted, getCurveStatusCompleted, writeResultsetDataCompleted and the others. The OngetXCompleted handlers in the other parts do not touch these events. They null-check and invoke jv, jw, jx, jy, jz, kb, kc and similar. It is unclear what those members are, but they are not the events subscribers attach to, so a handler on getCurvesModifiedCompleted is never called. That is the bug.

The fix is to have each handler test and raise the event that carries its own name. For example, OngetCurvesModifiedCompleted checks getCurvesModifiedCompleted and raises it with a getCurvesModifiedCompletedEventArgs built from e.Results, e.Error, e.Cancelled and e.UserState. I could leave the declarations here and only rename the references. Instead I move each event declaration out of this part so it sits beside the handler that raises it, which makes it easy to see that every event has exactly one raiser. The trailing block here then goes away. The CompletedEventArgs types these handlers construct need a home in this namespace too, with a Result getter that calls RaiseExceptionIfNecessary before casting results[0]. Wherever the events finally live, each must be declared exactly once across all parts, or the build will report duplicates or unresolved names.

The same care applies to the class-level DebuggerStepThroughAttribute and GeneratedCodeAttribute on this part. Neither attribute allows multiple uses, so if another partial part carries them, keeping them here as well is a compile error. I remove them from this part. Whether another part still applies them needs a look, because I should not silently drop the step-through behaviour for the whole client.

The handlers keep their edge case: with no subscriber, the completion is dropped, including any error, as the existing comments say. A test should subscribe to a few representative events, such as getCurvesModifiedCompleted, getCurveStatusCompleted and getCurveStatusByDateCompleted. It should check that each fires once with the expected UserState and result. It should also check that a failed call arrives with Error set, and that reading Result then throws rather than returning stale data. Finally, it should confirm that a call with no subscriber completes without throwing.